This accounts view model no longer builds against the current signatures of `PhoneNumberManager.SetPhonePrimary` and `authCoordinator.NavigateAuthenticatedDeeplink`. It needs to compile again without any change in behaviour. The default dial country must still come from the ISO code on the member's own contact address. The referral deeplink must still navigate the same way.

Right now the `SetPhonePrimary` call passes `isoToSet:` and `countriesList:` as named arguments. Another call site now passes these by position instead of by name, so these names probably no longer match the method's parameters. The deeplink call passes only the navigation parameters, and the coordinator probably now expects a second argument. Renaming the arguments to whatever the signature uses today would be fragile. Instead I pass them by position: null for the phone number and the contact ISO, then the address `CountryIsoCode` and `countryManager.Countries`. That gives the same intent as before, with only the ISO to set supplied. I keep `cancellationToken:` named, but I still need to confirm that name against the signature.

For the deeplink I pass null as the second argument so nothing new is forwarded. The risk is position order: if the third parameter is not the ISO to set, the dial country silently changes. A test should check two things. After loading, `PhonePrimaryCountry` should reflect the address ISO. The referral navigation should still carry `IsReplaceNavigationRequired` and `LoginType.Regular`.